In the two methods that prepare a pre-payment order, the local variables that hold the parsed channel type and online order numbers have confusing, misspelled names: jylx_onlie, olonline_jlbh and oolonline_jlbh. They look like typos of the string parameters they come from, which makes the code easy to misread and the two values easy to swap. I want them renamed so each name clearly shows which string it was parsed from and that it is the numeric form. Behaviour, error messages and the values passed on must stay exactly the same.

Both methods take jylx, online_jlbh and (in the no-discount variant) oldonline_jlbh as strings. They parse each one with int.TryParse into a local int. If parsing fails, they set rMsg to a specific message and return retData early. The parsed ints then go to SavePreparePayMoney or SavePreparePayMoneyNoDiscount. The parsing is fine. The problem is the names of the locals: jylx_onlie, olonline_jlbh and oolonline_jlbh. They read like garbled copies of their sources. Worse, oolonline_jlbh holds the parsed oldonline_jlbh, while olonline_jlbh looks as if it is the "old" one but actually holds online_jlbh. That is a trap for anyone who edits the argument order later.

I'll use one pattern: the source name plus _number. That gives jylx_number, online_jlbh_number and oldonline_jlbh_number, and the pairing is obvious at the TryParse call. I'll use the same names in both methods so they read alike. I'm not going to merge the parsing into a helper or change the order of the checks. The comment in the first method says the strings are validated only after the getvip lookup has been sent. A comment in the second method also says its oldonline_jlbh is always parsed and sent as OriginalBillId. Those notes describe current behaviour, and this work is a rename only.

Scope is just the locals inside these two method bodies: their declarations, the out arguments, and the positional arguments in the two save calls. The string parameters keep their names, so callers are unaffected. The error texts 渠道类型数据格式无效, 线上订单号格式无效 and 线上退单原单号格式无效 stay as they are. In the first method, olderpjlbh and _oldsktno still pass through untouched, so the argument order must be checked carefully.

Since behaviour is meant to be unchanged, a test should pin the mapping. A non-numeric jylx, online_jlbh or oldonline_jlbh should each produce its own message. Valid inputs should reach the save methods with channel type, online order number and original bill id in the same positions as before. That catches any accidental swap during the rename.